The enemy manager no longer builds against the updated game logic and enemy combat definitions: the overworld difficulty lookup now takes an extra argument, and the enemy camp enum has a new name. Enemy population and camp placement should keep working exactly as before.

When seeding enemies per realm for a stage, the manager calls GameLogic.Instance.GetOverworldDifficultyLevel(realmID, pStageIndex). That method now requires a third boolean, so the call no longer compiles. I need to check what the flag controls; I plan to pass false, on the assumption that it is the choice that keeps the difficulty level base enemy population used before. If false turns on something new, the level would change, so this needs confirming. Separately, the camp check compares eDB.m_Camp with FTK_enemyCombat.EnemyCamp.None. The enum is now EnemyCampType, so only that reference changes; the comparison with None and the m_EnemyCampChance roll stay as they are.

Any other callers of the difficulty method or users of the old enum name probably need the same update. A test should pin down two things: enemy levels and counts for a stage come out the same as before, and only enemies whose m_Camp is not None get a camp roll.